The grid and camera scripts have small readability problems that make them harder to maintain. A comment on the directional arm bonus contradicts itself about which cells get larger values. The per-frame streaming counter has a meaningless name, and there are redundant casts, doubled semicolons and a vague local variable name. Tidy these so the code reads clearly and the comments match what the code does. Nothing the player sees should change: the same noise, bonuses, streaming progress and camera limits.

In the noise setup, x and y are ints divided by the float literal 0.3f, so C# already promotes them to float. The explicit (float) casts add nothing, and dropping them gives the same value. The comment above the arm loop is the real trap. It says an arm of 4 gives "2, 1.5, 1, 0.5 going outward from nearest to farthest" and then corrects itself to "farther cells get larger values". The loop runs j from cardinalRandomArr[k] down to 1, with j counting cells away from the centre. So if the bonus really is j/2, which I will confirm in the loop body before rewording, the nearest cell gets 0.5 and the farthest gets 2. I will state that one ordering and drop the contradiction.

In ReadPerFrame, the local value counts how many MapRead.Instance.GenerateMap calls happen this frame. It is only incremented inside the x < gridSize.x branch and then added to currLoading, which GetProgressionLoading divides by the cell count. Calling it cellsStreamed says exactly that. I am not changing where it is incremented, so the progression fraction is computed the same way. I considered incrementing currLoading directly and removing the local, but keeping one accumulation point at the end of the method makes the flow easier to follow.

The same pass covers the camera script. I remove the stray second semicolons after the zoomLimit assignment and the targetZoom update, and rename obj to tree for the "Tree" object whose children set limMin and limMax. None of this should alter behaviour. The useful check is that loading progress still climbs to exactly 1 once every cell has streamed, and that zoom stays clamped between 250 and 750.